After an install, any entry in the rollback's modified-files list whose expanded path carries surrounding quotes is checked and signed using the quoted string. The existence check fails, so the file is wrongly reported as failed. These paths should be treated the same way CreatePreInstallRecovery treats them.

In the loop over rollback.SigModified, I expand each entry with CommandExpander.ExpandMugenTokensAndWindowsEnvironment, passing this.FullEnvironmentName and releaseInstalled. I then use the result directly for the existence check and the signature. The comment there even says this differs from CreatePreInstallRecovery, which strips quotes. If a configured path is quoted, which is likely for paths with spaces, the check runs against a string that still has quote characters. The file never looks present, so the modified file is reported as failed even though it exists.

The smallest fix is to wrap the expanded value in Utils.StripQuotes, as the pre-install side probably already does. That way both phases resolve the same path and signatures can be compared. I also need to update the comment so it no longer claims a difference. Unquoted paths should come out unchanged, and I'd want a test that a quoted modified-file entry that exists is signed and not reported as failed.